When a form is translated, every combo box that has an _Items resource is emptied and refilled. The user's current choice is then put back by index, which raises SelectedIndexChanged. Any entries after the translated ones are also lost, such as the makers' catalogues in the glass lists and the custom-width entry in the gap lists. Translation should only change the captions of those leading entries. The selection must not move, no change event should fire, and the entries that follow must stay in the list.

Today LoadTanslation saves cbo.SelectedIndex, calls Items.Clear, adds the split "|" items, and then sets SelectedIndex again if it is still in range. Setting it fires SelectedIndexChanged, and that handler can run calculations during Load. Clearing also throws away anything beyond the resource entries. On frmXPP50 that is the catalogue list that checkSpectralFile adds after the two fixed glass entries, and the gap list's entry 12, which opens the custom-width dialog. I want the same in-place rewrite that ComboTranslation already uses: SetItemString on index i for each part. The item count stays the same, the selection stays put, no event is raised, and later entries are left alone. I'm using the same approach for the same reason.

Edge case: SetItemString at an index that does not exist yet. These combos probably come with their items from the designer, so the indices should exist, but that needs checking. Otherwise a resource with more parts than items would fail, where the clear-and-add code did not. frmXPP50 now adds TradText159 to each gap combo after LoadTanslation, so entry 12 exists. Those reads use Text now. A test should check three things after translation: SelectedIndex is unchanged, no SelectedIndexChanged fired, and entries past the resource ones are kept.